The query and stored-procedure dataset classes in this SQL layer no longer build against the rest of the library. Fields, helpers and the teardown method across the dataset, connection and table classes have been given consistent, descriptive names, and this file still uses the old ones. It also imports two namespaces it no longer needs. Please bring it in line, so that the query and stored-procedure classes compile and work together with the connection and dataset base again. Preparing, re-parsing SQL, switching procedure or package, fetching the next result set, and disposal must all behave exactly as they do now.

Right now this file talks to its base dataset and connection through names that the shared code is dropping. The query's SQL-change handler closes the dataset and then calls KillQuery(false). It re-parses parameters into FParamList. Both PrepareStatement overrides test FQueryCommandText, call InternalSetParams, prepare through ICommand and register it with Unit.CommandList. The stored procedure keeps its procedure parameters in a field called FParams and uses FIsProcRest while it opens the next result set. Teardown overrides Destroy. Elsewhere the same members are being renamed to FNativeCommand, SetPrepared, FClonedConnection, GetIniToken and so on. This file is the last piece that refers to the old names.

The cause is plain drift. The dataset base now probably exposes the parameter list as FParams, the command text as FCommandText, the statement handle as FStatement, and the unprepare step as SetPrepared(false). Its parameter setup is now CheckStatement, and the resource registry is SQLResourceMgr. The shared helper that quotes an object name is now AddQuoteCharToObjectName rather than MakeQueryForCom. I am mapping each old call onto its new equivalent one for one rather than rewriting any logic. The comments around these calls describe behaviour I want to keep: parameter values are carried over by name before the new list replaces the old one, the select counter is bumped on the connection, and the stored-proc and package options are set before prepare. Renaming only is the smallest step that keeps all of that.

One rename is forced by a clash rather than by consistency. Once the inherited parameter list is called FParams, the stored procedure's own FParams field would hide it. Then FreeProcParams(ref FParams) in SetProcedureName and SetPackageName would be ambiguous at best. So the procedure-parameter field becomes FProcParams. The null check and FreeProcParams call stay as they are, and the package setter still clears the procedure name along with them. FIsProcRest becomes FGetNextRecordSet. It is still set before the cursor closes and cleared in the finally block, so it resets even when Active = true throws.

For teardown I override Dispose instead of Destroy and call base.Dispose, keeping the Disposed_ guard so a second call does nothing. The ordering stays the same. The dataset with FFieldNames calls the base first and then frees the list. The query frees FQuery before calling the base. I need to check that the base class actually declares Dispose as overridable. If it does not, both overrides fail to compile. The SqlClasses and SqlConnect usings can go, since nothing left in the file probably refers to them. I should confirm that by building rather than assume it.

Edge cases to keep in mind: while the component is being read, the SQL handler still only runs FParams.ParseSQL and SetFCommandText and never unprepares. An empty FCommandText still triggers SetSQL(SQL) or set_name(FProcedureName) before preparing. An empty stored-proc command text still raises SEmptySQLStatement. The schema-qualified name is still built as schema plus dot plus native command before quoting.

Tests should pin down the following. Changing SQL on an open query closes it, leaves it unprepared, and keeps parameter values for names that survive the re-parse. Preparing a SELECT increments FSelectStatements and registers the statement. Changing the procedure or package name frees cached procedure parameters, and the package change also blanks the procedure name. NextRecordSet leaves FGetNextRecordSet false after both success and failure. Calling Dispose twice on each class raises nothing.